The data classes in the V10 orders area, such as the delivery terminal workload, and the V10Preview1 operation service refer to the shared API interfaces by a partial name beginning with `Data.`. Inside these versioned namespaces that short name can bind to a same-named versioned namespace instead of the shared `IxteMex.Api.Data` contracts. These classes must implement and expose the shared interfaces without ambiguity. Otherwise plugins receive the wrong types, or the build breaks as soon as a versioned `Data` namespace gains a matching type.

`DeliveryTerminalWorkload` lives in `IxteMex.Api.V10.Data.Orders`. It declares itself as implementing `Data.Orders.IDeliveryTerminalWorkload`, types its `KitchenWorkload` and `CourierWorkload` lists with `Data.Orders.IKitchenWorkload` and `Data.Orders.ICourierWorkload`, and uses the same short names in the casts and `typeof` calls of its serialization constructor. C# resolves the leading `Data` by searching outward through the enclosing namespaces, and `IxteMex.Api.V10` already has a `Data` member. So these names probably bind under `IxteMex.Api.V10.Data` rather than under the shared `IxteMex.Api.Data` that the class is meant to implement. The sibling `KitchenWorkload` and `CourierWorkload` classes, and `OperationServiceInternal` in `IxteMex.Api.V10Preview1`, have the same pattern.

I will spell out `IxteMex.Api.Data...` everywhere the shared contracts are meant. A `using` alias would also work, but it would bring a second naming convention into files that already write out their types inline. The full name is also explicit at each use site. A `global::` prefix would be even stricter, but it adds noise for no practical gain here.

The serialization constructor needs the same treatment as the property types. The cast and the `typeof` passed to `info.GetValue` have to name the same interface the property is declared with. If they don't, a round trip can fail to cast or deserialize to an unexpected type. The key strings, such as "KitchenWorkload", "CourierWorkload" and "IsTimePeak", stay as they are, so existing serialized state keeps its layout. Other files in these namespaces still need a look for leftover short `Data.` references.

A test should check that `DeliveryTerminalWorkload` is assignable to `IxteMex.Api.Data.Orders.IDeliveryTerminalWorkload`. It should also serialize and deserialize an instance with non-empty kitchen and courier lists and compare the contents afterwards.